The color enum ends at the dim variants (up to HalfPurple = 12). Anything using it cannot pick violet, dark green, light blue, teal, dark gray, gray, gold or amber. Those colors should be selectable, and where a localized name exists it should appear in the UI.

Today the enum under Fentenor.Enums stops at HalfPurple = 12. Each existing member carries a LocalizedDescription attribute, such as "Global_Text_DimPurple", which is probably how a display name is looked up. I am appending members with explicit values 13 through 20. Numbering them explicitly, and adding them only at the end, keeps the existing members at their current integer values, so anything stored or sent as a number keeps its meaning. DarkGreen, LightBlue, DarkGray, Gray and Gold get LocalizedDescription keys. Violet, Teal and Amber get none for now, so I need to check how the description lookup handles a member with no attribute. It likely falls back to the member name, but it could throw or return an empty string.

The gate state enum in another file also gains members at its end, though without explicit values, so the two changes travel together. I still need to confirm that every resource key used exists in the resource files, and that any switch mapping these values to real colors handles the new ones. A test should check that values 13–20 parse to the new members, that the old values did not shift, and that a description comes back for each new member, including those without an attribute.